Creating a second DynamicBacklight currently replaces the serial port and skip size used by every existing instance, so an earlier backlight ends up writing to the wrong device. Each instance should keep the port and SkipSize given to its own constructor.

Right now Port and SkipSize on DynamicBacklight are static properties. The doc comment already admits it: constructing another instance replaces the port and SkipSize for every instance. So if I build a backlight on one device and then construct a second one on another path, the first instance's OpenPort and SentToPort probably act on the second port. SentToPort is static too, and it reads Port, so it shares the same global state.

The fix is to make Port and SkipSize instance properties and make SentToPort an instance method so it reads this object's Port. I'm not keeping a static with some guard, because nothing here needs shared state. I still need to check the other static helpers and callers of SentToPort; any static method that uses these properties would stop compiling and has to become an instance method as well. I'll update the doc comment to say each instance keeps its own values. For the test, I'll construct a second DynamicBacklight on a nonexistent path after the real one. Then I'll check that the first instance still opens its own port and that the LED file still receives its frames.